This form carries small pieces of clutter that make it harder to read. GetNameLayout and GetPathFileLayout each set up a throwaway local before returning it. The control-enabling helper has a misspelled name, habilitacontoles, and copies the combo text into a temporary called textbox1. The code should read cleanly, with no change in behaviour, grid layout keys, layout file paths or search-mode handling.

GetNameLayout declares a string called ancho and sets it to empty. It then assigns it the result of CLS_xtraGridControl.GetLayoutName, built from the form name, the int value of CurrentSatellite and the origin, and returns it. GetPathFileLayout does the same with layoutFile around a Path.Combine of the startup path, "Temp" and "v{name}.xml". In both, the local only adds noise, and the name ancho ("width") says nothing about a layout key. I'll return the expressions directly and keep the comments that explain the key and file format. The strings built stay exactly the same, so layouts users already saved still resolve.

In the helper, textbox1 just holds BusquedaPorcomboBoxEdit.Text. I'll switch on BusquedaPorcomboBoxEdit.Text.ToUpper() directly. It is read once either way, so unrecognised text still falls to the default case. Renaming the method to habilitaControles means every caller must change with it; the form's load path calls it, and I'll search for any other references so the build doesn't break. Since the behaviour must not change, a useful check is that the layout name and path for a given satellite and origin come out unchanged. Control visibility for each search mode, such as UUID hiding UsarRangoFechascheckBox, should also stay as it is.